Sorting a collection of a node subtype through the shared sort helper hands the items back typed only as the base node type. Callers then have to cast every element back to the type they passed in, which is noisy and can fail at runtime if done wrong. The sorted result should keep the element type of its input, with the same ordering behaviour as today.

Today GetSortedList takes an IEnumerable<NFNode> and returns IEnumerable<NFNode>. Depending on ForcedSortBySortIndex, SortBySortIndex, SortByTitle, SortByReferencedOn and SortAscending, it builds a SortedSet<NFNode> with one of the NFNode comparers, or returns the input unchanged. A caller holding a sequence of some NFNode subclass can pass it in through covariance but gets base-typed items back, so it has to cast. I want to make the method generic in T, constrained to NFNode, so the element type passes straight through. The comparers are probably written against NFNode. Because IComparer is contravariant and the constraint makes T a reference type, each of them should still be usable as the comparer for a SortedSet<T> without new per-type comparers. Still, I need to check their declared interface to be sure. Overloading or casting inside the method would only move the cast elsewhere.

Existing callers passing IEnumerable<NFNode> infer T as NFNode and behave as before. The fallback path still returns the same input object. The SortedSet caveat in the summary also stays: items the comparer rates equal are still dropped. Callers that currently cast the result can probably drop those casts, so the call sites need a look. A test should sort a list of a derived node type under each sort mode and check that the result is typed as that subtype and comes out in the expected order.